When several tasks finish in the same check and each grants a skin or an arms reward, the player only sees one reward notification, the last one. The earlier rewards are still added to the player's owned heroes or arms, but their notifications are silently dropped. Every granted reward should produce its own entry in the reward queue. The follow-up task refresh that a granted skin triggers should also still happen, even when the last reward granted was not a skin.

Right now the method keeps a single `RewardNewInfo` for the whole pass over `taskDatalist`. Each skin or arms grant overwrites its `RewardType`, `RewardItemId` and `RewardItemCount`, and only after the loop is that one object put into `_rewardQueue`. The comment says as much: the last grant wins. So with two completions in one call, the first reward is lost from the queue even though `PlayerHeros` or `PlayerArmss` already include it. The skin follow-up check after the loop looks at `rewardInfo.RewardType == "Skin"`, so it also depends on whichever reward came last. If a skin was granted and then an arms reward, the refresh that should bump the type-1, condition-5 task count never runs.

I'll keep the single trailing enqueue and the existing object flow. Before a skin or arms branch fills in the info, I check whether `RewardItemId` is already set. If it is, I enqueue the current object and start a fresh one. That way each grant gets its own queue entry and the last one still goes through the post-loop enqueue. I'd rather not enqueue unconditionally inside each branch, because that would double-queue the final reward. Then the skin check becomes a `skinGranted` flag, set whenever any skin is granted, so the refresh doesn't depend on ordering. A test should complete a skin task and an arms task together, expect two queue entries in grant order, and confirm the skin refresh still fires.